Dictionaries serialize as an array of key/value pairs under a "values" field rather than as an ordinary JSON object, so the output is awkward to read or consume elsewhere. Each entry should appear as a normal JSON property, and dictionaries with int or string keys must still round-trip intact.

Today the IDictionary branch writes the ".type" property, then a "values" array in which each entry is a two-element array. Both the key and the value go through Serialize. That is general, but the result is not what a JSON reader expects for a map. I want each entry to become a property of the same object that carries ".type". The key is turned into a string with Convert.ToString under CultureInfo.InvariantCulture, so a number key never picks up locale formatting, and then quoted with JSONString.ToJSON. The value still goes through Serialize. Writing a comma before every entry, right after the ".type" string, removes the first-entry flag. An empty dictionary then becomes just {".type":"..."}.

The reader side has to follow. It probably needs to treat every property except ".type" as an entry and convert the property name back to the dictionary's key type using the invariant culture. That code still needs a look. Keys are now plain strings, so complex key objects no longer round-trip. A key that is literally ".type" would also collide with the type property. The test should cover a Dictionary<int,string> and a Dictionary<string,int> and assert that both come back equal.